The private field in CheckPlayerDistance that holds the distance past the object at which it becomes invisible is misspelled as "_invisileDistance". The name should be spelled correctly so the code reads clearly and the typo does not spread to new code.

CheckPlayerDistance keeps two private floats, _visibleDistance at 30 and the misspelled _invisileDistance at 10. Inside the coroutine, the second one sets invisiblePoint, which is transform.position.x plus offset plus that distance. The fix is a plain rename to _invisibleDistance at the declaration and at that single use, with the value 10 left alone. The behaviour stays identical: closePoint, visiblePoint, outPoint and invisiblePoint work out exactly as before.

The field is private and not marked for serialization, so I don't expect any inspector value or scene data to be tied to the old name. I should still search the project for the old spelling in case something refers to it through reflection or strings. I'll probably fix it in other places too if the same typo shows up there. No test is needed, since the logic does not change and successful compilation confirms the rename.